When a new record is being written and no saved local copy matches its template key, the file-selection dialog offers nothing useful. It should fall back to the local copies saved for the record's own item. Without that fallback, a user who has earlier drafts of that item cannot get them back.

As far as I can tell, FrmSelectWriteFile looks up local copies by the template key when the record is new ("NEW", here "病程_首次病程"). If no file matches that key, the grid is probably left empty, even when copies for the record's own item already exist on disk. Copy names look like a timestamp followed by underscore-separated fields, and the last field seems to be the item number, as in "20240102080000_1_12.odt". I mean to keep the template-key lookup as the first choice and fall back to matching the item number only when that lookup finds nothing. Matching by item in every case would mix in copies the existing tests expect to be kept separate.

The test should pin down that the fallback takes the item's own copy and never one for a different item. I will create copies for item 12 and item 31 with the same name timestamp and give the item-31 copy a newer date. A plain "newest file wins" rule would then return the wrong one. The test selects the first row, clicks btnSel, and checks that WritePath is the item-12 copy. The name matching still needs a look: "1_12" must not be read as matching item "2" through a loose suffix check.